The pause message comments in StopButton say it opens when the app goes to the background, but it actually opens when the app comes back. Anyone reading the class gets the wrong idea of when the message appears. The comments should describe the real moment, without changing behaviour.

In OnApplicationPause, the message opens only when focusStatus is false and Goal_A_Battlefield.instance.isGameStop is not already set. In that case stopMsg is activated. Unity calls this method with true on pausing and false on resuming, so the branch runs when the player returns to the app. That is a sensible time to show a pause message. Both the class summary and the inline comment say the opposite, which is the whole problem.

I'm only correcting the wording. I'll note in the comment that a false focusStatus means coming back, because the parameter name suggests focus, not pause state. Renaming the parameter to match Unity's meaning would also be reasonable, but I'm keeping this to documentation so nothing observable changes. No logic moves, so existing behaviour stays as it is. If anything is checked, it's that the message appears once on resume and not again when the game is already stopped.